In the Update method of SBCBuilderMessageBackgroundBehaviour, the local variable that sets how much alpha the completion message adds or removes each frame is named `aux`. That name says nothing about its purpose. Anyone reading the fade-in and fade-out code for the completed text and the item and credit rewards has to work out from usage that it is a per-frame alpha increment. The variable should have a descriptive name so the fade logic reads clearly. The animation must behave exactly as it does now, with the same step value and the same timing.

Update declares a float `aux` set to 0.025f and then switches on `animationPhase`. In the first phase, CompletedText's Text color gets `new Color(0, 0, 0, aux)` added while `animationCounter <= 4`. It gets the same value subtracted while the counter is between 6 and 10 inclusive. A later phase does the same for ItemsRewardText, ItemsRewardImage, CreditsRewardText and CreditsRewardImage. So `aux` is only ever used as the alpha delta per step, and it appears in ten places. The name `aux` hides that, which is the whole problem here.

I'm going with `alphaStep`. It says what the value changes (the alpha channel) and how it is used (a fixed increment each step). I considered promoting it to a const or a serialized field so designers could tune it. That would change the class's surface and possibly the inspector, and the request is only about readability. So I keep it a local float with the same 0.025f value and the same place of declaration. I also considered collapsing the repeated `GetComponent<...>().color += new Color(...)` calls into a helper. That is a broader refactor and would mix a behavioral risk into a pure rename, so I leave the structure alone.

The rename has to reach every use. That means the declaration, the increment and decrement on CompletedText, and all eight increment and decrement statements on the reward text and image components. Any use that still says `aux` would fail to compile, so the compiler checks that nothing is missed. The variable is local to Update, so nothing outside this method can refer to it, and no other file needs touching. The branch conditions, the counter bounds and the value itself stay exactly as they are.

There is no logic change, so a test only needs to confirm the behavior is unchanged. Driving the component through its phases should give the same alpha values at each `animationCounter` step as before. Alpha should rise by 0.025 per step up to counter 4 and fall by the same amount from 6 through 10, for the completed text and for each reward element.